Every settings page in the patch management UI has its own copy of the name box control, each in its own namespace (Variables, Reboot, AgentBehaviors, Antivirus settings, DeviceControl settings, the SecurityConfig pages and more). The copies are duplicated and can drift apart in how they check names. The Variables page, like the rest, should use one shared name box so that every page behaves the same.

Right now the Variables page declares its configurationName field as CyviVia.ManagementSuite.PatchManagement.Variables.ConfigurationName and creates that type in InitializeComponent. The same pattern shows up across the other settings pages, each with a per-namespace class. I'm adding one ConfigurationName UserControl in the CyviVia.ManagementSuite.PatchManagement namespace. It shows the behavior's name and, in ValidateName, checks that the name is not empty, has no path characters, is at most 50 characters and is unique among behaviors of the same type. Then I point every page at it. I'm not keeping thin subclasses per namespace, because that would only keep the duplication going.

On this page I only change the field type and the constructor call. Since the Variables page uses fully qualified names, no using directive is needed. Next I have to delete the old Variables.ConfigurationName and its siblings. I also need to check that the page's code-behind only uses members the shared control still exposes, such as AgentBehavior, BehaviorName and ValidateName. A test should pin down the validation rules: empty names, names with path characters, names over 50 characters and duplicate names get rejected, and a valid name is written back to the behavior.